When a super user sends a document for signing and the send throws an exception, the global staff fields stay set to the chosen staff member instead of going back to the support identity. The support identity should be restored however the OK handler exits, including on an error.

In btn_OK_Click, a super user (BriteRel.SuperUser) has its global staff fields overwritten from the staff name typed in txtStaff, and then sendingDoc() is called. After that, a block puts the support identity back, and the comment says this happens whether or not the send succeeded. That is only true when the send reports failure through boolSucess. If sendingDoc() or any of the setup code before it throws, control never reaches the restore block. The session then keeps acting as the chosen staff member.

I'll wrap everything from the super-user setup through sendingDoc() in a try and move the existing restore block into its finally, so the restore runs on every exit path. I'm not adding a catch: how errors are reported stays the same, and an exception still propagates as before. The boolSucess check that closes the dialog stays after the finally, so the close-on-success behaviour is unchanged. I'll also update the comment to say the identity is restored when the handler ends. A test should make sendingDoc throw for a super user and check that the staff globals hold the support identity afterwards.